When a CMake project rebuilds its project-tree root (for example, switching between the group-node view and a target view, or when the target model no longer matches), anything tracking the old root is not told. Views can end up pointing at a stale tree. They should learn of every root replacement.

Today CMakeProject assigns m_RootNode in two places without any notification. In the group branch it happens when the current root is not a CMakeGroupNode. In UpdateTargetModel it happens when ProjectItem2.UpdateFilter does not return true for the new model. In all other cases the existing node is reused and updated in place, which needs no signal. Only a real replacement changes object identity, so that is the only moment listeners need to hear about. The fix is to call OnRootNodeReplaced right after each new assignment, inside braces around the existing conditionals. I won't fire it on every update pass, because that would make consumers rebuild needlessly.

The same pattern applies to XilinxVitisProject's m_ConfigBuilder swaps, which call the same hook. Whatever OnRootNodeReplaced does in the shared base still needs a look. A test should check that the hook fires exactly once when the root type or filter changes, and not at all when UpdateFilter succeeds or the root is already a CMakeGroupNode.